When a request to modify a property's valuation payments is applied, and it covers more than one year, the account-statement movements are recorded under the wrong year. In every year after the first, each bimester's movement rows carry a different year from the account-statement row they belong to. Those account rows then have no movements of their own, and the history for those years is wrong. Every year's bimester movements should be stored under the same year as the account-statement row they record.

The procedure loops over years and, for each year, over bimesters. It writes an account-statement row keyed by AV17SolicitudAvaluoEjercicioAvaluoActual and the period. It then writes a movement row. For the first movement of a bimester the id is 1, and later adjustments get the next id. In every place a movement is written, A341PredioEdoCuentaEjercicio comes from AV22Ejercicio. The code's own comment says AV22 is not advanced by the year loop, so after the first year the movement's year stops matching the account row's year.

I could advance AV22 inside the loop. But the account row already uses AV17, and having two year variables is what let them drift apart. So I will set the movement's year from AV17 in all four places: the first-movement insert and the three adjustment branches. Fixing only the first insert would leave adjustments in later years misfiled. I will also rewrite the comment so it says the year comes from AV17. AV22 may still be used elsewhere in the procedure. That needs a look, but I won't change it here.

The test inserts the CATASTRO1 user, grants AUTMODPAGO for MTULUM 2024, sets request 5 to status 'E', and runs task "0001" with "4". It then checks two things for property 501. First, no ALPREDIOEDOCUENTA row lacks a matching ALPREDIOEDOCUENTAMOV row with the same source, year and period. Second, the two tables have the same number of rows. The second check assumes one movement per bimester in this fixture, which is probably true when no adjustments happen.